Picking a file from the add menu cannot be exercised yet. On a device, the listing's add menu has a file button that opens the system chooser. The chooser offers the documents UI and the cloud drive the app registers. The documents UI then lists the device's files, and the picked file goes back to the app, whose new document screen uploads it (job 26). The emulated run should support this whole flow, end to end, so the upload can be checked.

Two smaller problems also need fixing. The side menu should be opened through the button id the layout really uses. Saving on a mobile connection while uploads are set to Wi-Fi only should visibly show the app's "no Wi-Fi" message. Today it just ends on the new document screen.

Right now the start-up tests open the side menu by clicking "sidemenu_btn". The button that really opens the menu from the listing is "backImageButton", so the Wi-Fi-only test and the process form test need to click that id. The Wi-Fi-only test currently expects the run to end on NewDocumentView with no dialog. A save on a mobile connection with UploadUsingWifiOnly turned on should raise the app's MessageDialogView, titled UI_UPLOAD with MSG_NO_WIFI_TO_UPLOAD and the buttons UI_CANCEL and Setting. Either that dialog isn't being raised in the emulated run or the "Shown:" line doesn't report it; I still need to check which. Either way, the expectation should name the dialog and its contents, and it should still assert that held.txt never reaches the repository.

The main need is job 26. When the app's add menu button "imgAddToRepo" fires, it launches a chooser intent for a document. The app adds its own cloud drive as an extra option. The emulated runtime has to answer that launch the way Android would. I could add a shortcut option that hands a file straight to the result handler, the way "--send" already feeds a shared file in. But that would skip the chooser and the documents UI, and those are the parts worth proving. Instead I'll present the chooser as an AlertDialog over the FolderListingView. Its rows go in a ListView, which the existing "--click-item ListView=..." option can already drive and the dump can already print. The first row is "Files", for the documents UI, followed by the app's extra entries, such as "Open OneDrive". Tapping "Files" opens a second list of the device's files. Tapping a file delivers it to the activity's result path like a real content pick, so the app's own code opens the new document screen.

The device's files need a home. Setting ANDROID_FILES_DIR in the launch environment points the documents UI at a folder on the host, which fits the other ANDROID_* settings such as ANDROID_NETWORK. The cloud drive entry comes from the app, but the test also gives the server a "cloudDrives" definition with a OneDrive entry holding plan.txt. The definitions loading probably needs to accept that shape, even though this test never opens the drive.

There are a few edge cases. The file list should contain only what is in the folder; here that is budget.txt. The chooser's rows must keep their order so the dump is predictable. The picked file's bytes must reach the upload unchanged, so the test should compare the stored Edoc as UTF-8 text, not just the name. If no files folder is configured, the documents UI should probably show an empty list rather than throw.

Besides the runtime's chooser and documents UI, the "Shown:" line needs to name an open dialog, as in "dialog AlertDialog" or "dialog MessageDialogView". A dialog with a message and buttons also needs a detail line under it. Other tests that match the exact end of the output may need the same update.

The new test should pin down four things. After "Clicked imgAddToRepo", the very next state is MainActivity with FolderListingView, FolderListingViewModel and an AlertDialog. The chooser rows read "Files" | "Open OneDrive". The documents list reads "budget.txt". After "imageButton_save", the repository's first folder holds budget.txt with the text "Budget 2027", and no exception appears in either output stream.